The fly-speed buff check in FirePoint compares the ammo-type attribute against a bare literal 3. Readers must trust a comment to know that 3 means tracking missile, and the check silently breaks if that value is renumbered. It should name the tracking-missile weapon type, matching the named-constant cleanup going on elsewhere in the client.

Right now FirePoint reads weapon.ammoAttr at cs.BASE_ATTR_TYPE.ATTR_AMMO_TYPE and skips the BuffOnTank fly-speed adjustment only when the value is 3. The comment above it says ammo type 3 skips the buff, and the Chinese comment inside says missiles do not get the fly-speed check. So 3 stands for the tracking missile, but nothing in the code ties the literal to that meaning. I'm replacing it with (int)WeaponType.ATTR_WEAPON_TRACKING_MISSILE. That keeps the comparison an int-to-int check, and behaviour stays the same as long as that enum member is 3.

The same kind of cleanup is going on elsewhere: GuideInMainUI, StageDescUI and EscrotSkill are swapping literals for named enums and macros. I'll still check that WeaponType's value really matches the ammo-type attribute's encoding, and that I haven't picked a similarly named cs or conf enum by mistake. The existing English comment still mentions "type 3" and could be reworded. Any test should confirm that missile ammo still ignores the buff and that other ammo types still get it.